The Information window fails when a drive's name is not in the "C:\" form, such as a root mount point "/". Every drive should still get its button, labelled with its volume label and its name without a trailing backslash, so the window opens and lists all drives.

At the moment the drive button text comes from mdrv.Name.Remove(2, 1). That assumes every name is three characters like "C:\" and that the backslash sits at index 2. For a mount point such as "/", Remove(2, 1) asks for a position past the end of the string and throws, so building the drive list probably stops there. A folder-mounted Windows volume would also come out mangled, because the wrong character gets dropped. The same expression is used twice, once for the not-ready "(name)" form and once for the ready "label (name)" form, so both need fixing.

Trimming the trailing backslash with TrimEnd("\"c) is what we actually mean. "C:\" still becomes "C:", "/" stays "/", and nothing can go out of range. A test should check that PanelDrivers holds one control per DriveInfo.GetDrives() entry and that a ready drive's button reads "label (name)" followed by the Total and Free lines.